Formatting an array that contains itself, directly or through nested arrays, never ends: the array path starts a brand-new cycle set for every element, so the self-reference is never recognised and recursion runs until the stack is exhausted. It should be shown as a cycle like any other self-referencing structure. An object that merely appears twice in an array should still be printed in full each time.

Today the array overload of ToString (taking offset and length) formats each element by calling the short ToString(gOpen, gSep, gClose, element, flags) overload. That overload starts from scratch with no prefix and a fresh cycle set. So when the main formatter reaches the IsArray branch, the set it has built so far is dropped, and the current prefix with it. This is why duplicates inside an array print again. It is also why an array holding itself is never caught. I keep the internal offset/length signature for existing callers and have it delegate to a private overload that also takes a prefix and an ISet<object> of visited objects. The IsArray branch in the main ToString then passes its own prefix and visited set through.

Sharing one set across all elements would wrongly mark the second occurrence of a repeated object as a cycle. Giving each element an empty set is the current bug. So each element gets its own IdentityHashSet seeded with the enclosing visited set. Siblings stay independent, and ancestors, probably including the array itself if the main path records it before the array check, remain detectable. I should confirm that ordering. A test should pin down that an object[] containing itself terminates with the cycle marker, that a nested a→b→a case does too, and that the same object appearing twice is printed twice.